When a purchase order has no order date or no due date stored, filling the PO grid row for it fails. The missing value gets fed straight into date conversion, so the row never shows. Orders with a blank date should still appear, with the empty date cell left blank, so users can see every order whatever data is missing.

Right now the row built from cDataTable2 sets the orderDate and dueDate cells by passing order_date and due_date straight to Convert.ToDateTime and then calling ToShortDateString. If the column holds DBNull, Convert.ToDateTime probably throws. If it holds an empty string, it probably throws a FormatException. Either way the rest of the row (orderType, orderStatus and the RCP_dgvPO_formatRow call) never runs. The fix is to check each value's ToString() against string.Empty first. If it is empty, I write an empty string to the cell. If not, I convert it as before. ToString() on DBNull gives an empty string, so one check covers both null and blank values.

I keep the current-culture short date here on purpose. The comment says this row differs from the filtered rows, which use a fixed dd/MM/yyyy pattern with RCP_cultureInfo. Switching formats isn't part of this task. Whether the filtered rows have the same null problem still needs a look. Tests should cover three cases: a row with a null order_date, one with a null due_date, and one with both set. The first two should show blank cells and still get status formatting. The third should show both dates exactly as before.